The plane battle tests build their four result/tutorial popups by hand, wiring each panel's root and OK button inline. That duplicates the popup setup the shared screen helpers already do. The tests should get their popups from that shared setup, so every test builds popups the same way.

Right now PlaneBattleTests loops over TutorialPopup, VictoryPopup, DefeatPopup and DrawPopup. For each one it creates the asset with a dfPanel and a PopUpWindow, points rootObject at the popup itself, and fetches an OkButton child as a dfButton. ScreenKit already has a Popup(name) that builds a popup prefab on first use with its panel, OK/cancel buttons and text. It also returns the existing PopUpWindow if the prefab is already there. Popup(name) is private at the moment, so I'm making it public. MatchTests has the same hand-rolled loop, so it moves to the helper in the same pass.

Calling Popup(name) per name keeps this fixture's set of four popups the same. Calling Popups() instead would also pull in the achievement row, the sparks effect and several other popups this test probably doesn't need. Because Popup returns early when the prefab exists, TutorialPopup is safe to request more than once. One difference needs checking: the helper registers the popup as a prefab under its bare name, but the old code created assets under "Popups/" + name. I should confirm that the battle code still finds the popups by whatever path it looks them up by. I should also confirm that the OK button is still wired.